A slider rope riding a QuickRope2 has no joints, and once one is registered, the code that matches a joint back to its slider throws. Any scene that mixes a QuickRope2 slider with a jointed slider rope then breaks. Lookups should skip such sliders so the jointed rope still carries the player.

Today getSliderFromJoint walks every registered slider in Sliders and loops over each one's Joints. Joints only yields objects when the source is a TALTADORRopeScript. On a QuickRope2 it is null, and the documentation comment on Joints already admits that every loop over it throws. A destroyed slider left in the list would fail the same way. So as soon as a QuickRope2 slider is registered ahead of a real one, the joint lookup dies before it reaches the right slider. I could make Joints return an empty array, but other callers may rely on the null. So I'll guard this lookup instead: skip a slider that is null or has null Joints, and update the comment on Joints to match.

The test should pin down the ordering. In the manual slider test I'll make a QuickRope object carrying QuickRope2 and TALTADORSliderRope before calling SliderRope. That puts the joint-less slider first, and the player still has to get the HingeJoint, ride both ways and let go on jump.